Two problems in the main window need fixing. Changing the enabled functions through the enable dialog sometimes does not stick: a choice the user makes can be discarded depending on how the dialog is closed. Separately, the async handlers that push generator settings or a new configuration to the device let exceptions escape, which can crash the application. Selections should apply reliably, and communication failures should be logged instead of taking the app down.

Today the enable handler copies dlg.EnabledFunctions into config.EnabledUser only when ShowDialog returns true. If EnableDialog can close without setting DialogResult, for example through the window close button after the user has changed the selection, the change is lost. I will stop relying on the dialog result and compare the returned EnabledFunctions with config.EnabledUser instead, applying it whenever they differ. This works only if Cancel leaves EnabledFunctions at the value passed into the constructor. I still need to confirm that in EnableDialog and note the assumption in a comment. A side benefit is that confirming without any change no longer triggers SetFlagsFromEnabledFunctions and whatever follows it.

SetGenerator and the method that stores the new config with writeConfig are async void. An exception from CmdGenerator or writeConfig, such as a cancelled token or a lost connection, cannot be awaited by the caller and probably ends up unhandled on the dispatcher. Turning these methods into Task-returning ones would ripple out to every caller, so I will wrap their bodies in try/catch and pass the exception to AppLog.Write. The generator and config fields are still assigned before the call, so local state stays updated when sending fails. Tests should check that closing the dialog with a changed selection applies it, that cancelling leaves the config as it was, and that a throwing protocol is logged instead of crashing.